Several quest panels in NhiemVuChinhUI borrow a constant that happens to share a value with an unrelated measurement. The objective ("MucTieu") box height and the pixels-per-unit of the generated gear sprite both read CAO_THE_QUA. So retuning that constant for its own purpose would quietly resize every objective box and rescale the gear images in the clock puzzle. These layouts and the sprite scale should stay at their current fixed values regardless of how the shared constant is later adjusted.

In this file, the "MucTieu" frame is built with GiaoDienChung.Khung at a size of 1040 wide and CAO_THE_QUA tall. The text inside it is given a 1000 by 90 area. Separately, the cached gear sprite in anhBanhRang is created by Sprite.Create with CAO_THE_QUA as its pixels-per-unit. These are two unrelated quantities: a UI box height, and how many texture pixels map to one world unit. Neither has anything to do with whatever CAO_THE_QUA is named for. The coupling exists only because the numbers coincided. The same pattern shows up in the sibling partial files: O_CH is used as an admin button row step, O_LK as a label offset, CO_GHE as a button and portrait width, and THU_TU_NUT_NOI as an admin command id.

I'll write the intended literals directly: 100 for both uses in this file. I'll do the same at the matching sites in the other partials: 100 for their objective boxes, 54 for the row step, 64 for the offsets, 150 for the widths, and 60 for the command id. The goal is that rendering stays as it is today. I'd rather not introduce new named constants per meaning, because each value is used in only a handful of places and the layout code elsewhere already uses plain numbers. The main thing to confirm is that each borrowed constant currently evaluates to the literal replacing it; otherwise this would shift the layout. That is probably true, but it is worth checking. A quick visual check of the objective box and the gear sprite size in the clock puzzle, before and after, should show no difference.